Two problems in the device and report code need fixing. First, parsing a MidaVioMessage from a stream that ends early gives no error: the missing part of the payload just stays zero, so a corrupt message passes as a valid one. A truncated message should fail with an EndOfStreamException. Second, contact durations in the compressed daily history report do not show hours, so a contact of an hour or more reads wrong. Durations should always be shown as hours, minutes and seconds, for example "01:01:10" or "00:50:00".

The MidaVioMessage constructor calls s.Read for the two length bytes and again for Data, and it ignores how many bytes each call returns. A stream that ends early, or one that hands back data in pieces, leaves part of Data zeroed and no one notices. I will add a small loop that keeps reading until the buffer is full and throws EndOfStreamException, naming the part it was reading, when Read returns zero. I prefer a clear failure here to padding the payload, because a zero-filled payload is easy to mistake for real device data. The synchronous serial command path also reads the payload in one call, so it has to loop too and rely on the port's timeout. The async path still does a single ReadAsync, so its comment must say that the parser now throws. The test takes the first five bytes of a message whose data is three bytes long. That keeps the header, code and length and leaves the data short, so it pins the data branch and not only the header check.

For the history report, the duration is probably formatted as minutes and seconds only, so any total of an hour or more loses its hours or becomes ambiguous. I will format it as hh:mm:ss in every case, even under an hour.

For the tests, I will raise the minute bytes in the compressed report so that tag B's merged total passes one hour and expect "01:01:10", and expect "00:50:00" for the other tag. The RSSI and distance asserts keep their values.